The unit converter page's binding and event wiring is hard to read and maintain. The builders for the currency loading ring, the currency loading grid, the two currency symbols, Value1 and Units1 refer to cached binding callbacks and event-handler holders by opaque names such as egj through egu, iz, ja, jb and ena through enj. Nobody can tell which field or method belongs to which element or event without tracing every use. Each of these should carry a name that says what element and property or event it serves, and the page's behaviour must not change at all.

Right now each builder method caches its binding callback in a field on the scope with a null-coalescing assignment, for example egj ??= ProvideCurrencyLoadingRingLoad or egn ??= ProvideValue1DisplayValue. It then passes that delegate into ApplyExtensions.BindingApply. The event wiring works the same way. BuildCurrencyLoadingProgressRing, BuildValue1 and BuildUnits1 each create a small holder object of type iz, ja or jb. They store a weak reference to the page or parent scope on it, then subscribe the holder's methods, ena, enb, enc, ene, enf, eng and enh through enj, to events like MaterializationChanged, ContextCanceled, KeyDown, DropDownOpened and IsEnabledChanged. The mechanics are fine. The problem is purely that the names carry no meaning, so reviewing or debugging the wiring means cross-referencing declarations by hand.

The names to use mostly suggest themselves. A neighbouring field on the same scope is already called cachedRingWUXHandler, so I follow that pattern for the binding caches. Each one becomes "cached" plus the element, plus the property, plus "Handler": cachedRingWUXLoadHandler, cachedCurrencySymbol1TextHandler, cachedValue1FlowDirectionHandler, cachedUnits1VisibilityHandler and so on. The holder types are named for the element they serve, for example Value1Handlers and Units1Handlers. For the materialization stub I use RingWUXStubHandlers. Their methods become On plus the event or target name. The weak-reference fields already encode that pairing, for instance KeyDown_OnValueKeyDown_That or DropDownClosed_UpdateDropDownState_That, so I read each method name off them: OnValueKeyDown, OnDropDownClosed, OnDropDownOpened, OnIsEnabledChanged. Both dropdown events route to UpdateDropDownState on the page. Even so, I name the handlers after the event, not the target, so the two stay distinct.

I considered leaving the fields alone and adding comments next to each use. That helps one reader once, but the opaque names still show up in stack traces, the debugger and every other file that touches them. I also considered dropping the ??= caching in favour of passing method groups directly. That would allocate a new delegate on every build and change behaviour, which is outside what this task asks for. A pure rename keeps every binding mode, converter, call order and caching rule exactly as it is.

A rename only compiles if every declaration moves with its uses. The scope fields get renamed in the class that declares them. The holder types iz, ja and jb, and their methods, also need renaming wherever they are defined. I still need to check that nothing else in the project refers to those old names, for example other builders reusing a cached field. Fields from egv onward belong to other elements and are outside this pass. I leave them for now and rename them later the same way, so I don't mix unrelated elements into this change.

Ordering matters in a few places, and renaming must not disturb it. The stub's name is set before the stub is published. The weak reference on the ring's holder is stored before MaterializationChanged and Materializing are subscribed. Each page-facing weak reference is assigned just before its event subscription. The FontSize resource is applied after the style, and CreationComplete is still called last. Because I only change identifiers, all of that stays as it is, but I check each method afterwards to confirm no statement moved.

For verification, the key guarantee is that nothing observable changes. The project must build cleanly, which catches any missed reference. Beyond that, tests should confirm the wiring still works. Opening and closing the Units1 dropdown should still reach the page's dropdown state logic. Toggling IsDropDownEnabled should still fire the IsEnabledChanged handling. Key presses on Value1 should still be handled. The currency loading ring stub should still materialize, and its load binding should still apply.